After a payment, the subtotale.txt and annulla.txt request files are each cleaned up by the wrong call, so one request file lingers while the other vanishes too early. Also, checklevels.txt is never removed once handled, so the checkout program cannot ask for levels a second time. Each request should be cleared only by its own step.

In the watcher, the two cleanup methods have crossed bodies: the one the tests call as DeleteSubtotale probably removes annulla.txt, and the other removes subtotale.txt. The fix is to swap the file names so each deletes its own file. I keep the existing guard-and-delete form and the catch that logs errors. The checklevels handler writes levels.xml but leaves checklevels.txt in place. While that file stays, writing it again probably raises no new Created event, so later requests get no answer. I delete e.FullPath once the request is handled. That delete sits in its own try/catch, so a failed delete is logged without disturbing the reply already written.

Tests should pin the order. After DeleteSubtotale, subtotale.txt is gone and annulla.txt still exists, and DeleteAnnulla then removes annulla.txt. For levels, checklevels.txt is removed after handling. A second request, with levels.xml deleted first, must produce levels.xml again and also be removed.